The bolt view model under Durability.Anchor.AnchorAndBolt looks up the "Bolt" title and label through a nested translation member, `Common.Language.Translation.ID_WhBolt.Bolt`. That reference no longer lines up with the shared symbols the other view models are being moved onto. The bolt title and label should still show the translated "Bolt", and the project should build against the renamed shared enums and tokens.

At present `FixationTitle` and `FixationLabel` each call `LanguageProvider.Get` with `nameof(Common.Language.Translation.ID_WhBolt.Bolt)`. `nameof` returns only the last segment, so the key passed at run time is already the plain string "Bolt". The nested `ID_WhBolt` path appears only to tie the file to a generated translation member at compile time. With other files in the same effort moving onto renamed symbols (`RegisterToken.Durability`, `CalculationMethod.EC3`, `AnchorType.ASDO`), this reference probably needs to go too. Passing the literal "Bolt" keeps the lookup key exactly the same and removes the dependency.

The cost is that a typo or a future key rename will no longer fail the build. It will only surface as a missing translation at run time. I accept that, because the key text itself does not change. I still need to check that "Bolt" is present in the translation resources for every language. A test should pin down that both `FixationTitle` and `FixationLabel` resolve to the translated "Bolt" text. `IsBoltSelected` stays false.